On Mono, the assigned-seating dialog and the empty tournament grid misbehave. An empty read-only grid, such as the tournament grid before pairing, can take the focus but fails when keys like PageUp or PageDown reach it. In the assigned-seating dialog, several actions fail while the seat list is empty: clicking the list, adding the first seat (the new row should show and be clickable right away), and deleting the last seat then clicking again. These should all work quietly, as they do on .NET, and tests should cover them.

ScrollableDataGrid already skips base.OnEnter when the grid is read-only and its ListManager has no rows. The reason is that Mono's grid moves its current cell to row 0, which such a grid doesn't have. The paging, Home, End, Right and Tab keys take the same path through ProcessDialogKey. So an empty read-only grid that has the focus still fails on a key. The fix that fits the existing pattern is to override ProcessDialogKey with the same condition, returning false for an empty read-only grid. I'll pull the condition into one private EmptyReadOnly property so OnEnter and the key handler can't drift apart. Overriding individual key cases instead would be more code for the same result.

In the seating dialog there are three separate problems. When a seat is added, the code adds to seatlist while dgExisting is still bound and then rebinds. Mono's grid moves to the new row before it has drawn it, so I'll set DataSource to null before Rows.Add and rebind afterwards. When a seat is deleted, the code unconditionally sets CurrentRowIndex = -1, which fails on Mono once no rows are left. I'll guard it with VisibleRowCount > 0; I still need to check that this count reflects the just-rebound list. In dgExisting_MouseUp, Mono reports a current row of 0 even in an empty list. The handler only skips negative indexes, so I'll also skip any index at or beyond seatlist.Rows.Count.

The existing empty-grid test should also send PageUp to the tournament grid and PageDown to dgExisting. To do that, it builds a WM_KEYDOWN message with Message.Create and passes it through PreProcessMessage, which is how the message loop delivers keys to ProcessDialogKey. A new test will click the empty list by invoking OnMouseDown and OnMouseUp through reflection. It then adds a seat at table 7, clicks inside GetCellBounds(0, 1) and asserts the row is selected. Finally it deletes the seat, clicks again, and asserts the bound list count is 0.